When an EIT actual schedule section is removed from a transport stream, the events it carried should disappear from the service's schedule. Today removal filters the schedule the wrong way round: the events the removed section covered are probably kept, and the service's other schedule events are probably dropped. Downstream output then carries stale events for a table that no longer exists, or loses valid ones. Removing a schedule section should clear exactly the events it covered. A regression test should process one schedule section, remove it, and check that the service's schedule is empty afterwards.

The EIT removal path in the table processor builds a `PeriodEventSelType` from the removed section's event start and end times. It wraps that in an `EventSubsetSelType` with `SelectionMethod.Positive` and passes the result to `gEitEvents.FilterEvents`. If `FilterEvents` keeps what the selection matches, which is probably how it works, then a positive selection over the removed period keeps exactly the events that should be removed and discards everything else. That is inverted for a removal.

The smallest fix is to change the selection method to `SelectionMethod.Negative`, so the filter keeps everything outside the removed period. I could instead walk the event list and delete matching events by hand. But the selection type already expresses "everything except this period", and the rest of the method is already built around `FilterEvents`, so flipping the method keeps the change to one token. Boundary behaviour, meaning whether an event that starts exactly at the period's end is inside or outside, is left to `PeriodEventSelType`. I am not changing how it treats boundaries.

On the test side, the p/f test already builds an EIT payload by hand for service 1, TS 1, ONW 0x22, with event 7 at 1993-10-13 12:45:00 for 1:30 and no descriptors. The payload also embeds the table id (0x4E). To reuse it for a schedule table, I will pull it into a small helper parameterised by table id. The helper writes the id into both the section header and the payload, and the p/f test will call it with 0x4E. In my view this beats duplicating the byte array for 0x50.

In the removal test, after `ProcessPatPmt`, I will call `ProcessEitActual` with table id 0x50 and a zero time offset, and assert that `EitSchedEvents.NumEvents` is 1. I will then call `RemoveEitActual` on the same key and assert that the count is 0. This pins down the inversion: the old positive filter would have left the single event in place. The existing PMT and PAT removal assertions follow unchanged.